In the CAdES, PDF and XML signing paths, the early exit for a failed signing-certificate validation builds its response into a local variable only to return it on the next line. The same pattern appears in the network-credential helper. Tidy these so each returns the object directly. Behaviour must stay exactly the same.

When `vr` is not null, each of the three signing methods builds a response with `IsValid = false` and `SigningCertificateValidationResults = vr.ToModel()`. These are `SignCadesResponse`, `SignPdfResponse` and `SignXmlResponse`. Each stores it in a local named `resp` and returns it immediately. The local adds nothing: it is not logged, changed or reused. The credentials helper does the same with a `NetworkCredential`, after returning null when the user name or password is empty. I'll return the object initializers directly in all four places.

I'm choosing not to factor the three validation-failure branches into a shared helper. The response types differ, and the XML branch sits one level deeper in its own block, so a helper would touch more code than a readability cleanup should. The change is purely syntactic. Existing tests on the invalid-certificate paths should still see `IsValid` false with the validation results filled in, and nothing new needs to be pinned down.